The player career page no longer builds against the current shared hockey model. The position, stat-type and league enums it relies on have been renamed, and the plus/minus formatting helper it calls is no longer available in the form it uses. Until this page matches the model, the app cannot be built. Please bring this view in line with the current names. Skater and goalie tables, the "WJ" labels, career totals that leave out the excluded league, and position-based trophy lists must all behave exactly as they do today.

This view builds the career table for a player. It picks the skater or goalie layout by comparing `Player.Position` against `Position.Goalie`. Tournament rows are tagged "WC" or "WJ", with "WJ" matched on `StatType.WorldJunior`. Each skater row formats plus/minus with an extension call, `season.PlusMinus.ToPlusMinus()`. The TOTAL rows, and the goalie GAA and save-percentage inputs, sum career stats while skipping rows whose league is `LeagueId.AI`. At the bottom, trophies are filtered by position using `Position.Goalie` and `Position.Defense`, and anything else counts as a forward.

The shared enums have moved on. Positions are now the short codes `G` and `D`. The junior tournament is `StatType.WorldJuniors`. The league that career totals must exclude is now `LeagueId.International`. Sibling views are moving to these names, for example `Position.G`, `StatType.WorldJuniors` and `StatType.WorldCup`. One of them also formats plus/minus with the static `Conv.ToPlusMinus(stats.PlusMinus)` rather than an extension. This file still uses the old spellings, so it fails to compile, and that blocks the whole app.

The fix is a straight rename that follows those siblings. `Goalie` becomes `G`, `Defense` becomes `D`, `WorldJunior` becomes `WorldJuniors`, `AI` becomes `International`, and the per-row plus/minus goes through `Conv.ToPlusMinus`. I could add aliases or a local extension method so the old spellings keep working. That would leave this view out of step with every other screen, and it would hide the rename rather than adopt it. The sibling views are moving to the new members, so matching them is the consistent choice. I am deliberately not restructuring the repeated `CareerStats.Where(...)` chains in the totals. Folding them into one filtered list is tempting, but it would mix a behavioural refactor into what should be a pure compile fix.

The mapping I am least sure of is `LeagueId.AI` to `LeagueId.International`. The exclusion decides which seasons count toward totals, so getting it wrong silently changes numbers instead of breaking the build. I still need to check in the enum that `International` is the member that took over from `AI`, and not some separate league. The comment about dropping "AI-league rows" should probably be reworded once I'm sure. Forwards are identified by exclusion, not equality. So if `Position` gained or renamed forward members, the trophy and layout logic still classifies them correctly, provided `G` and `D` are the only non-forward codes. That is also worth a quick look at the enum. For plus/minus, I should check that `Conv.ToPlusMinus` produces the same text the extension did. The TOTAL row builds its sign inline (a "+" only when the sum is greater than zero), and the per-season rows should stay consistent with that.

Other files need the same treatment, and some are already being updated. The stats list switches to `Position.G` and `LeagueId.Major`. The rookie view moves to `StatType.Playoffs`, `WorldCup` and `WorldJuniors`. I'll search the project for any remaining `Position.Goalie`, `Position.Defense`, `WorldJunior` or `LeagueId.AI` references so nothing else is left broken.

Tests should pin down the behaviour rather than the names. A goalie gets the goalie table and a defenseman or forward gets the skater table. A WorldJuniors season renders as "WJ". Career totals exclude International-league seasons while still respecting the selected types. Plus/minus renders the same for positive, zero and negative values. Trophy lists give goalie trophies to `G`, defense trophies to `D`, and forward trophies to everyone else.